The generated master-data serializers do not build against the protobuf library this project references. Every long field is written with a field header naming the varint wire type as `WireType.Varint`, and that member probably does not exist in the referenced version, which calls it `Variant`. Until this is fixed, the partial `MasterProtoSerializer` class cannot compile, so no master data can be written. Please make all the writers build again. The bytes they produce must stay exactly the same, because data already stored depends on the current field numbers and encodings.

Today every non-zero long member in `MasterProtoSerializer` gets a field header and then `WriteInt64`. The header call passes `global::ProtoBuf.WireType.Varint`, or `ProtoBuf.WireType.Varint` in the other partial files. Zero values are skipped by the `!= 0L`, `!= (long)0` or `!= default(long)` checks. Field numbers run from 1 upward within each message type, as the case labels in the matching Read methods expect.

The problem is only the enum member name. The protobuf-net version this project builds against probably spells the varint wire type `WireType.Variant`, so `Varint` fails to resolve and the whole partial class fails with it. Both names mean wire type 0, the varint encoding. Switching to `Variant` changes nothing on the wire. Field 1 still gets header byte 0x08. An id of 300 still follows as 0xAC 0x02. A negative long still takes ten bytes, because `WriteInt64` writes the 64-bit two's complement with no zigzag step. The existing comments describe that behaviour and remain correct.

I could avoid touching the generated code by upgrading the library to a version that exposes `Varint`. That is a much larger move, though. It may change reader and writer APIs and serialization defaults across the project, and here the only goal is to build again with identical output. A C# using-alias cannot rename a single enum member, and a wrapper constant would add indirection to generated code for no gain. The smallest change that keeps the bytes fixed is to use the name the referenced library already has. So I rename every occurrence to `WireType.Variant` and keep the field numbers, the zero checks and the `WriteInt64` calls as they are.

The rename has to cover every partial file of `MasterProtoSerializer`, not only this one. The other serializers for message types such as the relationship, condition and member-reward records use the same pattern and need the identical edit. Other call sites of the `Varint` spelling probably exist too, perhaps in the Read methods or hand-written helpers, and they still need a look. Headers for string members use a different wire type and are unaffected. I must not renumber any field while editing, since the comments point out that stored bytes would then land in the wrong members. If a generator template produces these files, it probably needs the same correction, or the next regeneration will bring the broken name back.

For edge cases, the behaviour of skipping zeroes stays as it is: a member equal to zero is omitted and reads back as the default. Negative values still take the ten-byte form. Field numbers above 15, such as 16, 17, 18, 20 and 23 in the shop-like type, need a two-byte header. That depends only on the field number and the wire type value, not on the enum's name, so it is unaffected.

A test should first prove the project builds. It should then pin down the exact bytes for a few known objects. A record with id 300 should serialize to 0x08 0xAC 0x02. A negative id should produce the header byte followed by ten varint bytes. A record with all-zero longs should produce no bytes for those fields. A header for a field number above 15 should come out in its two-byte form. Round-tripping each message type through Serialize and Deserialize should return equal objects. Comparing the output against bytes already stored would confirm that nothing on the wire has moved.